The two single-skill drill screens, reading comprehension and passage cloze, do not share one vocabulary for exam and practice modes. In this control, the enum value named XL runs the timed exam and writes "KS" to the log. The value named KS runs practice and writes "XL". The other drill uses different, lowercase mode names. A drill catalogue that launches either screen with one exam mode and one test mode cannot work this way. I want both screens to agree: KS is the timed exam, XL is practice, and the test modes are newdo, redo and review. The stored log codes must stay as they are.

Today this control switches on examMode in several places. In each of them, ExamMode.XL takes the exam path. It shows the running clock in the ZD and GD test modes, the return panel in JX, and only the answer-review buttons after submission. The submit handler disposes the control on the XL path. ExamMode.KS takes the practice path: no clock, always the return panel, and a submit button captioned 查看答案 that calls ShowAnswer on the current question. The log switch writes "KS" for XL and "XL" for KS. A comment warns that readers of the stored log depend on this inverted mapping.

The sibling drill control names its values ks, xl, sj, yj and jx, and it maps ks to "KS" directly. A shared launcher passes one ExamMode and one TestMode to whichever control fits the question type. With two naming schemes, the launcher would either need per-control translation, or it would silently start an exam as practice in one of them. The cause is that the enum names drifted apart from what the code means by them.

I could fix the inversion by changing the strings written to log.examMode instead. That would break every stored GroupTestLog row, and it would break whatever computes the KS and XL status summaries from those codes. The codes in the database are the fixed point. So I keep "KS" and "XL" as written and relabel the branches, so the enum name equals the code. In every examMode test, the exam branch becomes ExamMode.KS and the practice branch becomes ExamMode.XL. ZD, GD and JX become newdo, redo and review, in setButtonStatus, initFZ, initTimer and the answer-restoring switch. The behaviour inside each branch stays the same. The comments about the log mapping need rewriting, since the mapping is no longer inverted. The 学习模式 remark on the exam branch of btnSubmit_Click becomes 考试模式.

Some details must carry over exactly. In the submit handler, the practice check is a separate if rather than an else, and it relies on the exam path having already disposed the control. That ordering stays, with the names swapped. The review mode must still load nothing in initFZ, because the caller supplies a PList that already holds the answers. The answer-restoring switch treats a UserAnswer of 0 as unanswered in both newdo and redo, and that logic does not move. The Chinese inline labels 规定时间 and 不规定时间 on newdo and redo describe timing, and I leave them alone.

Outside this control, the ExamMode and TestMode declarations probably need the new member names. The sibling drill needs the matching rename. Every caller that constructs these controls with the old values also needs updating, and it is worth searching the project for any remaining ZD, GD, JX, sj, yj or jx references. The log-writing switch in the sibling leaves log.examMode unset for unknown modes. I should check whether that matters for callers that pass anything unexpected.

A test should drive an exam drill from the catalogue. It should confirm that the clock moves off 00:00:00, and that submitting writes exactly one log row with examMode "KS", the right score and an end time after the start time. Opening the answers should land in TestMode.review on the same PList, with the correct option marked and no second log row. A practice drill should carry ExamMode.XL and log "XL".